The sales bill form (FormSalesBill) fails when it is opened or reset. It clears the previous-rate grid by setting its data source to an empty string, which is not a valid source. It also forces the state combo to a fixed index that a shorter state list does not have. The form should clear without errors and keep the company's state when that index is missing.

Right now the load path and the reset path both do `DataGridPreviousrate.DataSource = ""`. A string is not a list or table source, so the grid may reject it or bind oddly. The value that actually unbinds a grid is `Nothing`, so I'll use that in both places.

In the clearing routine, `CmbState.SelectedIndex = COLCSTPer` assumes the state combo has more than `COLCSTPer` items. With a shorter state list, that assignment throws an out-of-range error. I could look the state up by name or value instead. But `LoadState` probably already selects the company's state, so the simplest fix is to set the index only when `CmbState.Items.Count > COLCSTPer` and otherwise leave whatever `LoadState` picked. I'll add a short comment saying why. A test should open and reset the form with a short state list and a full one. With the short list it should not throw and should keep the company's state. With the full list it should still select index `COLCSTPer`. In both cases the previous-rate grid should end up with no data source.